A sales-day record with a future date or with a till number outside 0 to 9999 can currently be saved to the entvte table. The validation never actually rejects anything, so bad sales days get written. Invalid days should be refused on save, while valid ones still save normally.

The validation routine in evroBex collects error codes in ListErreur, but it ends by returning a fresh empty List<int>. Callers therefore never see any error, and Sauvegarde probably writes whatever it is given. The till check is also inverted. It adds error 2 when the till is null or when it lies within 0 to 9999, which is the reverse of what error 2 should mean. If I only fixed the return, every valid till would start failing. So both changes go together: return ListErreur, and flag error 2 only when the till is null, below 0 or above 9999.

The test pins down the rejection through Sauvegarde. It uses AvecJournee, which already writes the 10 March day for till 2. It then tries two more days: tomorrow with till 2, and today with till -1. Each save must throw InvalidOperationException and leave the entvte count at exactly one row. I still need to check that Sauvegarde turns a non-empty error list into that exception.